The Output menu in the main window lists only CLI Output, RDS+ Questionnaire and Visio Output. The Word report output is missing from that menu, so users cannot create the Word document for a design from the program. It should be listed and should work alongside the other outputs.

The startup test collects the text of every item under OutputToolStripMenuItem, sorts it, and expects exactly "CLI Output", "RDS+ Questionnaire" and "Visio Output". The Word output should also appear there. Making it work needs more than the menu entry. frmMain's settings defaults have no output language yet, so I am adding a "DefaultOutputLanguage" entry set to "English". The Word plug-in probably reads that setting.

The Word plug-in also opens a "Choose Document Modules" dialog. The work inside that dialog runs on a later UI callback. I am moving the plug-in-folder reflection out of OnUi into a reusable InProgramFolder. I call it again before each dialog is answered, because My.Application.Info is held once per call context. The startup assertion is an exact, sorted list, so "Word Output" has to be added in its sorted place, after "Visio Output". The new output tests then check what each output writes.